A smart playlist saved with its rule as playlist attribute 2002/1 opens as an ordinary playlist. Only the songs stored in it are listed, even when the rule should pick songs from the library. Opening such a playlist should list the same songs the rule selects, so that smart playlists behave as users expect.

Today the custom filtered view reads a named playlist only from T_PLAYLISTSONG, ordered by SONG_ORDER. It never consults the rule stored as attribute 2002/1, so a smart playlist with no stored songs, or one meant to update itself, shows stale or empty contents. I'll look up that attribute for the playlist ID. If it holds a non-empty rule string, I parse it with SmartPlaylistFunction.FromString. Then, when AutoUpdate is set or the playlist has no rows yet, I select from the master table with videos excluded, using the same SelectSongs the unit test already exercises. That keeps ordering and limits consistent instead of duplicating the logic in a query.

The selected rows need their own sequential list-song IDs. The artist/album filter still has to apply to the result, and I return early so the de-duplication path for whole-target views doesn't touch them. A playlist with stored songs and no auto-update keeps its stored contents. The test should add a playlist, store the rule, and check the view yields the same song IDs in the same order as SelectSongs.